The invoicing activator no longer builds: the warnings it shows when activation or post-activation fails look up their texts through a resource path that does not resolve any more. Those warnings still have to appear, with the same texts and the application name filled in, so users know the invoicing activation failed. This includes the specific warning for an Access database that is not supported.

Today each failure branch of the activator calls CoalaCommonDialog.MessageExclam_ with string.Format over a resource string reached as Resources.Resources.Something, passing ApplicationName. This covers InvoicingActivatedEventFailed in the bare catch of the first context branch, InvoicingActivatedEventFailedAccessDatabase for NotSupportedException and InvoicingActivatedEventFailed for other exceptions in the ContextNameSql branch, and InvoicingPostActivatedEventFailed after activation. The doubled qualifier probably no longer matches where the generated resource class sits relative to the CalneLia.Connectors.Activators namespace, so these lookups fail to compile. The sibling activators are being adjusted at the same time for the option key, which is now ApplicationOptionsKeysEnum.periodsCount.

I reference the resource class directly as Resources.InvoicingActivatedEventFailed and so on. I prefer this to adding a using alias or a fully qualified namespace, since the short name should resolve within the activators' namespace. The resource keys, the format argument and the dialog call stay the same, so the texts users see do not change. I still need to search the project for any other Resources.Resources references. A check should cover building the project, then forcing each failure path: a generic exception, a NotSupportedException in the SQL context, and a post-activation failure. Each should show its matching message with the application name inserted.